The three tariff branches that recalculate sub-item prices on the quick complex form use local names that no longer say what they hold. The flag that records whether a per-sub-item check-in time field is present is called bIsForeign, and the start date is called dtSur. Someone reading the night-count logic cannot tell that the flag means "check-in time field exists" or that dtSur is the start date. Rename these locals in all three places so the code reads plainly. Pricing behaviour must stay exactly as it is.

In the monthly, daily and per-person branches, each block does the same thing. It looks up the element "tbsCheckInTime_QuickComplex;1" and sets a boolean from whether that element is non-null. It defaults the start date to _Params.cdtOrder.dtDate and the end date to that date plus _Params.iNights − 1. When the flag is true, it reads the sub-item's own "tbsdtStart_QuickComplex;" and "tbsdtEnd_QuickComplex;" values instead, and subtracts a day from the end because the end field is exclusive. Nights then come out as (dtEnd − start).Days + 1.

The trouble is only in the names. bIsForeign says nothing about the condition it records, which is simply that the check-in time field exists. The comment above the monthly block already explains it that way. dtSur is unclear next to dtEnd, yet it is plainly the start of the range. A reader has to trace the assignments to work that out. I'll call them bHasCheckInTime and dtStart, which match the comment and the "tbsdtStart" element id.

A bigger refactor is tempting here. The same thirteen-line block appears three times, and a helper that returns start, end and nights would remove the duplication. I'm keeping to a rename for now. A helper would change structure in a method that depends on webBrowser1 state and on the odd reuse of _tbsCheckInTime_QuickComplex to fetch three different elements. A pure rename can be checked by eye and carries no behavioural risk. Extracting the block can be a separate step once the names are clear. I'm also leaving the reused variable name _tbsCheckInTime_QuickComplex alone, even though it later holds the start and end elements. Changing it touches more lines, and that is worth doing together with the extraction.

Each branch declares its own locals inside its own block, so the renames do not clash across branches. I must rename every use within a block. That means the declaration, the default assignment, the assignment inside the if, the night calculation, and in the monthly branch the argument passed to EldeTro.CMisc.SetiMonthiDays. If one dtSur is missed, it will fail to compile, and that is the check I want. dtEnd, iNights and the surrounding price arithmetic stay as they are. This also includes the choice between _iNights_Net and iNights based on _Params.iActiveDays.

The edge cases are the same before and after. If the check-in element is absent, the order date and _Params.iNights are used. If it is present but a per-sub-item start or end element is missing, GetAttribute is still called on whatever GetElementById returned, so that path behaves as it does now. Date parsing still goes through Convert.ToDateTime with the current culture. I'm not touching either of these in this change.

A test should pin down that prices do not change. For a form with the check-in time field present, give a sub-item start and an exclusive end. The expected night count is end − start, and the price fields should match today's values for monthly, daily and per-person tariffs. Without the field, nights should equal _Params.iNights and prices should again match. Since the change is a rename, the build succeeding plus a comparison of computed cPrice values on a sample order is probably enough.